The robot tests in the factory are unreliable. After opening the factory, a test switches tabs and at once clicks into that tab's panel, which may not be on screen yet. The level-up test also waits on client-side values that can lag behind the server. The skill test upgrades a skill on a level-1 robot, but a skill can go no higher than its robot's level. Some account names are generic enough to clash with other test classes. Super evolution, where two robots are fused into one, has no test. The tests should be deterministic and cover that fusion.

ToFactory opens the factory from the main table, waits for the upgrade tab's button, and then clicks the requested tab. It returns straight after that click. Every caller then clicks something inside the new panel, such as the pill's use button, a skill's uplevel button or an equipment slot. Nothing makes sure that panel has been drawn first. Only the evolve test waits on its panel's notice before clicking. Everywhere else, whether the click lands depends on frame timing.

I want ToFactory to take the text that proves the tab's panel is on screen and wait for it before returning. For upgrade this is the pill2 use button, for equipment the first slot as a button, for skills the skillpoints label, and for evolve the notice it already waited on. That notice wait then moves into the helper. Adding a separate wait at each call site would work too, but putting it in the signature means a new caller cannot forget it. The Play.UntilShown changes elsewhere let a path without #N match any clone, so these waits keep working now that the screen numbers repeated rows.

The level-up test waits until the client's first card reaches level 6 and item 44 drops to 0. The assertion that follows reads the server's world under lock, so the condition it really depends on is the server having applied the upgrade. I'll wait on p.Cards[0].Level == 6 instead, and leave the HP label wait in place to cover the client's view. The item count on the client was a second source of lag that told us nothing the server check doesn't.

The skill test fails for a rule reason rather than a timing one: a skill can't be raised above its robot's level, and the new account's robot starts too low for the test to go up a level. Under the world lock I'll set the first card to level 2 and push it with CardHandler.SyncCard. Then I'll wait until the client's package reports level 2 before opening the skill tab, so the panel reads the new cap when it builds. Giving the item and clicking the pill would be the more honest route, but it would repeat the upgrade test.

The account names pilot1, lab1, gem1, book1 and poor1 are generic, and other test classes could reuse the same names against the shared server. Prefixing them with "robot", as robot1 to robot3 already are, keeps each test's account unique to this class. That still needs a check against the names used in the other classes.

For the new fusion test, I give 4800 gold, add a second robot with base id 2 through CardHandler.AddCard, and wait until the client has two cards. Then I go through the handbook's super-evolution button, wait for the first material to show 1/1, and fuse. The test should pin down the result screen naming Titan, that the server ends with exactly one card of BaseId 12, and that the gold is all spent. Those numbers come from the config, so they probably need confirming there.